The comparator drop-down in the respondent filter view does not end up with its comparator choices reliably. This seems to happen when the view is built or shown on Mono. Users cannot pick a comparator, so they cannot define filters. The box should always list the comparators once the view is in use.

Right now the constructor fills cbComparator through ComboBoxHelper<RespondentFilterComparator>.CreateHelpers, right after panelEdit and lvFilters are added to the control. At that point the view itself has no parent. My reading is that the helper sets up data binding, and binding done before the control is parented probably does not take on Mono, so the box stays empty or unbound. Moving the call into the initialisation method that receives the demographics and filters should fix it. That method sets oDemographics and oFilters, and by the time it runs the view has been added to its host. Once the view has a parent, binding works even if the box is hidden. CBCDataFileView gets the same move for its response-type and none-option boxes.

A few points still need checking. The initialisation method is probably called only once per view, so the helper will not rebind on each call, but I need to confirm that. RefreshDisplay and the comparator handlers must not read cbComparator.SelectedValue before the box has been filled. A test should show that, after initialisation, the comparator box holds every RespondentFilterComparator value and that SelectedValue maps back to the enum.